Ticking or unticking "ordered" on one warehouse transfer line that isn't tied to a purchase order line also flips every other unlinked line, including ones for different items. Only the matching line, or unlinked lines with the same item and variant, should change.

The handler copies the new ISORDERED value to every line in _whouseTransferLinesDataSource that shares the edited row's LGPOLINEREF. Failing that, it falls back to lines where both refs are null and ITEMREF and VARIANTREF match. That fallback assumes "no purchase order line" is stored as null, but unlinked lines probably carry 0 instead. So the first clause compares 0 with 0, treats every unlinked line as a match, and ignores item and variant entirely. Meanwhile the null branch never fires.

I'll guard the first clause so it only applies when row.LGPOLINEREF is non-zero. I'll change the fallback to test for 0, so unlinked lines group by ITEMREF and VARIANTREF only. I'm not adding a null check alongside, because the intent is for 0 to be the sentinel. Whether LGPOLINEREF is nullable still needs a look, and so does whether the waste-lines handler the comment mentions has the same flaw. A test should seed several unlinked lines with different items, toggle one, and assert that only same item and variant lines change. It should also confirm that linked lines still propagate by their shared ref.